The Bter market agent misbehaves in three ways. When the API returns an array for "result", a successful response is treated as a failure. The open-orders query ignores the requested trade pair and the maximum count, so it returns more than the caller asked for. Order rate and amount are sent in the machine's locale format. Any of these can break trading on non-English systems or against real API responses.

The success check in the Bter API helper casts json["result"] to bool. That only works when "result" is a scalar. Some responses probably carry an array there, so the cast either throws or the call is reported as failed. I'll count an array-typed result as success and keep the bool comparison for everything else. The order-listing method adds every parsed order with its legalTradePair and returns the whole list. I'll add an order only when tradePair is null or equals legalTradePair, then cap the result with Take(maxCount). Filtering on the client side is simpler than guessing which API parameter the endpoint accepts.

In placing orders, Price.ToString() and AmountOriginal.ToString() use the current culture. In a comma-decimal locale that produces "1,5". I'm switching to the InvariantCulture with the "0.########" format, the same as the BtcE and Cryptsy agents, which also keeps the output from growing extra trailing digits. Its side effect is that values are rounded to eight decimals. Tests should check an array "result" counting as success, pair filtering, the count cap, and rate formatting under a comma-decimal culture.